The end-of-game score and certificate code, and a few similar tween calls elsewhere, carry redundant noise: extra parentheses around string.Format results, a ToString on a value that is already a string, and float casts on values that are already floats. I want this tidied so it reads plainly. What players see on screen must not change.

In the score step of FinalScene2, each tk2dTextMesh text is assigned a string.Format result wrapped in an extra pair of parentheses that do nothing. When the certificate opens, the Name text is assigned GameManager.Instance.concatNameFinal.ToString(). Since the bare value is assigned to a string property, concatNameFinal is probably already a string, which makes the call redundant. The only behavioural difference is when the field is null: the ToString call throws there, whereas assigning the bare value passes null to the text mesh. How tk2dTextMesh handles a null text still needs a look, but an empty name is arguably better than an exception partway through the certificate sequence. The Random.Range bounds stay 8–10 and 5–7 and the "{0:00}" format is unchanged, so the displayed scores stay "08"/"09" and "05"/"06".

The same kind of noise sits in SceneThree and Letter. In SceneThree the iTween "x" values are localPosition.x plus or minus 2 wrapped in a float cast, and localPosition.x is already a float. In Letter, the double literals (float)4.16 and (float)-2.59 can be written as 4.16f and -2.59f. I'm only dropping casts and parentheses, so I'm not touching any logic or timing. There isn't much for a test to pin down. I'd check that both scores still show two digits within their ranges, that the certificate name matches what GameManager holds, and that the tweens still move by the same amounts.